Several tests stop the analysis program mid-run to check how the host recovers: the "terminated False" event arrives, the keys come back, and the boot log shows. The way they stop it today is probably unreliable where the tests run. I want a forced, dependable kill so these recovery checks can be trusted.

Today the event helper has a `Program` property. It waits for a boot line containing "process ", takes the pid after the last space, and returns `Process.GetProcessById` for it. Each test then calls `Kill()` on that object. The tests depend on the kill landing before they wait for "terminated False". My guess is that fetching and killing the process through the .NET `Process` API does not work reliably for this child in our test setup. I would rather send `kill -9` with the parsed pid and wait for that command to exit, so the signal has been delivered before the test goes on.

I am replacing the property with a method that does the kill itself, because no caller needs the `Process` object for anything else. The `kill` process is disposed once it has finished. Every call site has to switch to the new method: both spots in this file, plus the start/stop test in the other file. One edge case stays as it is. The result of the wait for the pid line is ignored, so if that line never arrives, `First` throws. The tests should still prove that "terminated False" follows the kill, and that the keys re-enable afterwards.